The arrow that points at an off-screen target is hard to read and maintain. In its screen-edge placement logic, the four edge-crossing values are called x, x1, x2 and x3, even though two of them are y coordinates. The Euler vector for the arrow's rotation is a field called _zero, yet its z is overwritten with the angle every time it is used. Names that say what each value is are wanted, so the placement and rotation code can be checked at a glance. Arrow placement and rotation must behave exactly as they do now.

The arrow update works out the player's screen position and builds the line y = kx + b through the player and the target. From that line it gets four values. x is where the line meets the bottom edge, x1 is its y at the left edge, x2 is where it meets the top, and x3 is its y at the right edge. A four-way quadrant check on the target against the player then picks one edge. It sets xx, yy and an angle: 180 for the bottom, 90 for the left, 0 for the top and 270 for the right. After that, the field _zero gets the angle as its z, possibly shifted by 180 for non-avatar types, and is passed to Quaternion.Euler to rotate _transform.

The problem is only naming. x1 and x3 are y values and land in yy. x and x2 are x values and land in xx. The numbered names hide that pairing, so the only way to confirm each branch writes the right kind of value is to read the comment every time. The same goes for _zero. It starts at Vector3.zero, but its z is overwritten each time the rotation runs, so it is not a zero vector at all. It is the Euler angles being applied.

I'll rename by meaning. x becomes bottomX, x1 becomes leftY, x2 becomes topX, x3 becomes rightY, and _zero becomes _euler. The comment will use the new names, and its worked example stays the same. I'm keeping _euler as a field rather than switching to a local vector or Quaternion.Euler(0, 0, angle). Either would also work, but it would change how the rotation is built, not just what it's called. This task is strictly a rename, with no change in behavior. The maths, the quadrant conditions, the InScreenWidth checks, the _offset uses and the angles all stay as they are.

I still need to look at the rest of the class for any other uses of _zero before renaming it. A leftover use would stop the build, and a use that relies on it being zero would argue for a separate field. Since it is private, other classes can't depend on it. I should also confirm that no local elsewhere in the method is already named bottomX, leftY, topX or rightY. Edge cases are unchanged. When the player and target share an x, k is still computed as a division by zero, exactly as before. The rename neither fixes nor alters that, so it stays outside this task.

Nothing outside this class needs to change. The renamed values are a private field and method locals.

For testing, each branch should give the same xx, yy and rotation as before. The comment's example is a good case: player at (400,300) and target at (800,-100). There, k is -1 and b is 700, and the target is to the right and below, so the final else branch runs. If InScreenWidth accepts 700 for the screen in use, the arrow sits at x 700 with yy equal to _offset and angle 180. Otherwise it goes to the right edge at rightY with angle 270. One case per quadrant, covering both the in-width and fallback paths, plus one rotation check with and without the avatar-type 180 shift, would pin down that nothing moved.